After the monthly special store dialog has been hidden once and then opened again, the package list stops filling its recycled entries as the user scrolls, so items come up blank or stale. Reopening the dialog should give a fully working list every time.

OnHide sets m_Wrap.onInitializeItem to null so that recycled children are not filled while the dialog is hidden, and its comment states plainly that OnShow does not hook it back up. OnShow calls base.OnShow, UpdateListUI, SortBasedOnScrollMovement(true) and WrapContent, but never reassigns the callback. So if the callback is assigned only once, probably at setup, the first show works, and every show after a hide leaves the wrap content with no initializer. Scrolled-in items are then never filled. I'll assign onInitializeItem = OnInitializePackageRenderer at the start of OnShow, right after base.OnShow and before UpdateListUI and WrapContent. That way the first wrap pass already uses the callback.

I'll keep the null assignment in OnHide rather than dropping it, because it is still needed to stop filling while hidden. Instead, OnShow becomes the place that restores it, and I'll correct the comment to say so. Assigning the same method twice does no harm because it is a plain assignment, not an event subscription. Any earlier one-time assignment probably becomes redundant, but it can stay. A test should show, hide and show the dialog again, then scroll and check that each visible item is filled through OnInitializePackageRenderer. It should also check that the callback stays null while the dialog is hidden.